The user service no longer builds against the current Docstore model enums. It still uses member names that the models do not define, or probably no longer define. These are the Bd user type, the BdCheckApp A1c measurement type, the NoAnswer gender and the NotVerified email status. The service needs to use the model's own names and keep its existing behaviour, so the mobile project compiles again.

The service sets user.UserType to IdmUser.IdmUserType.Bd when a trimmed nickname ends in "@bd", compared case-insensitively. The model's IdmUserType has Default, Debug and PatientCotrolled but no Bd, so that line cannot compile, and Debug is the obvious intended member. The other references are probably stale in the same way. The A1c event built with the current UTC ticks as its id uses BdCheckApp, and the matching member looks like UserReported. The "gender_noanswer" case maps to NoAnswer, where the model name is Unknown. The email refresh branch compares against NotVerified and assigns it, where the status for not yet verified is Waiting. The auth service has the same kind of drift, using FTL and VERIFIED, and it moves to Authenticated and Verified alongside this work.

I only change the references and leave the logic alone. Re-adding the old names to the models as aliases would keep two spellings alive. Where stored enums serialize as numbers, which is Json.NET's default unless configured otherwise, the stored values depend on member order rather than names, so that still needs a look. In the email branch, the comparison and the assignment must both use Waiting, otherwise the user gets marked dirty on every pass. Tests should cover these cases: an " x@BD " nickname gives Debug, "gender_noanswer" gives Unknown, the unverified path sets Waiting and dirty only once, and the self-entered A1c event uses UserReported.